The test helper that waits for the knight to be running only recognises rightward motion. Tests where the knight leaves a wall and runs left never see it as running and time out. The helper should treat grounded running in either direction as running.

Today RunUntilRunning waits until the Knight exists, is Grounded, time is not paused, and Body.velocity.x is greater than 0.1. That last check assumes the knight always runs forward to the right. The new wall test breaks that assumption. The knight jumps into a wall, wall-slides, and jumps off with negative x velocity. The test then calls RunUntilRunning and expects him to land running left. With a signed check, that wait times out instead of returning true.

I'll compare Mathf.Abs of the x velocity against the same 0.1 threshold and keep the other conditions as they are. Callers that need a direction can still assert it themselves, as the wall test does afterwards with velocity.x < 0. The existing rightward run test still passes, because a positive speed also clears the absolute check. I'll update the doc comment to say either way.